The start-up tests carry their own private copies of the test plumbing: registry setup for the database address, the connection parameters, a helper that shows a dialog modally and runs steps on it, reflection access to private controls, and a one-line SQL helper. The explorer tests already have the same plumbing. Two copies can drift apart, for example in the registry key used or in how the connection is prepared, and then the two test classes run against different settings. The start-up tests should use the shared helpers so both classes are prepared the same way. No test should change what it checks.

Right now the StartTests constructor opens the Elfin registry key built from Application.ProductName. It writes a default dbname of 127.0.0.1,1433 if none is set and then calls Wspolne.SetParams with that key. The class also defines Pokaz, which uses a 100 ms WinForms Timer to run steps on a dialog once it is up and then closes the dialog if it is still visible. It defines Pole, which reads a field by reflection, and Skalar, which builds a parameterised SqlCommand on Wspolne.GetConnection and calls ExecuteScalar. All of this is meant to be the same as what the explorer tests do. As I understand it, ExplorerTests exposes a Jupiter helper with Start, Klucz, Pokaz, Skalar and Polecenie, plus a static Pole. I need to confirm that these signatures match before I rely on them.

The need is consistency, not a bug I can point to. If one class changes its key or its connection setup and the other doesn't, the two test classes quietly run against different settings. Both share the Jupiter2003 collection, so they should agree on setup. I'd rather remove the private copies than keep them in sync by hand.

I'll bring ExplorerTests' statics into scope with a using static directive. That keeps the unqualified Pole calls compiling unchanged. It also lets me write Jupiter.Pokaz, Jupiter.Skalar and Jupiter.Klucz without a full qualifier. Another option is to move the helpers into a new shared fixture class. That would touch more files for no real gain, because the explorer tests already own these helpers. The constructor shrinks to Jupiter.Start(), which I expect does the registry default and SetParams step. I should check that it doesn't do more, such as open a connection or change other registry values, in a way that matters to these tests. System.Reflection is no longer needed here. System.Data.SqlClient stays, because the import test still uses SqlCommand and SqlDataReader directly.

The local Ustaw helper stays. It opens a fresh handle per write, and the comment explains why no handle is kept open across dialogs. It just has to point at Jupiter.Klucz so it writes to the same key that Start reads. If the two keys ever differed, the reminder tests would set PrzypomnijDni and DataPrzypomnienia in a place the code never looks.

The stored-procedure call in the import test currently builds its SqlCommand by hand with four AddWithValue calls. I'll use Jupiter.Polecenie with the same name and value pairs, then set CommandType to StoredProcedure afterwards, before ExecuteReader. That only works if Polecenie returns an unexecuted command on the shared connection and adds the parameters in name and value order, the way Skalar does. I'll check that. The nested Skalar call that looks up the client id runs first, on the same connection, which is fine because its reader is closed before the procedure runs. The cleanup in the finally block keeps the same statements and order. Only the helper it calls changes.

No new tests are needed, since behaviour should be identical. The existing cases are the check. The reminder test proves Pokaz still drives dialogs and Ustaw hits the right key. The password-change cases prove the reflection access still reaches txtStare and the other fields. The CSV import test proves Skalar and Polecenie still reach the same database, and that spGetSumKsiegowe gets its four parameters. Running StartTests and ExplorerTests together in the collection would also show that shared start-up causes no clash.